The CMake backtrace search provider no longer fits the search-results contracts it claims to implement. Its members still use the old names for the provider, the result nodes and the cached document entries, and its highlight colours refer to kinds that no longer exist. As a result the class does not build against the current interfaces, and a target's CMake backtrace cannot be shown in the results window. I want the provider brought back in line with the current contracts, with its behaviour unchanged: the same entries, the same navigation to each statement's line, and the statement name still highlighted in each quoted line.

The class implements ISearchProvider and answers with a list of backtrace entries, each one wrapped in a BacktraceResultNode. The nodes are built up front in the constructor. Today the provider exposes Project, Category, a Changed event and FetchNext. The node exposes ElementKind, Position, Details and GetText. The nested DocumentEntry, which implements IDocumentSource3, exposes Timestamp. Its colouring uses CodeReferenceHighlightKind.Regular and .Identifier. All of these names match an older shape of the contracts. The interfaces now expect Status, SortFlags, IsInProgress, a Finished event and GetAccumulatedReferences on the provider. On the result they expect IconType, Location, Target and GetQuote, and on the document source they expect LastEdited. The highlight enum now offers None and Normal.

The problem is only naming drift, so the fix is to rename each member to its contract counterpart and leave the bodies alone. I could keep the old members and add explicit interface implementations that forward to them. That would leave two vocabularies in one small class for no gain, because nothing outside the class probably calls the old names. I still need to search the project to confirm that before deleting them. Renaming Project to Status also fixes a misleading name, since the property returns a StatusReport.

IsInProgress is a new contract member with no counterpart here. It should return false, because every match is collected in the constructor before the provider is handed out, and no background work remains. For the same reason Finished never needs to fire. The consumer should see IsInProgress as false and read everything at once. That assumption still needs a look on the consumer side. GetAccumulatedReferences keeps the FetchNext semantics its doc comment describes. It returns the slice from lastReadPosition to the end, moves the position to Count, and returns null while lastReadPosition is at or past m_Matches.Count.

For colouring, Regular maps to None and Identifier maps to Normal. The prefix "path (line): ", the text before and after the statement name, and the fallback whole-line chunk all become None. Only the statement name becomes Normal. The existing comments about an empty StatementName and the IsNonTrivial check still hold, because the splitting logic does not change. Location keeps the conversion from one-based to zero-based, so LineNumber 12 still navigates to line 11, column 0. IconType and Target stay null.

The ZalmeZa.Solution and ZalmeZa.Editor.Highlighting usings appear to be unused once the enum references change. CodeReferenceHighlightKind presumably resolves through one of the remaining namespaces. I'll drop both usings and let the compiler confirm it. No other file should need edits, provided nobody outside used the old member names.

A test should build the provider from a small backtrace and check four things. The first call to GetAccumulatedReferences returns every entry and moves the position to the count. A second call returns null. IsInProgress reports false. Each node's Location is one line above its LineNumber, at column 0. It should also check the quote chunks for a line such as "add_executable(app main.c)" with StatementName "add_executable". There should be the prefix, an empty None chunk, the name as Normal and "(app main.c)" as None. A null or trivial StatementName should yield a single None chunk after the prefix.